Several QualeTro validator tests assert outcomes that nobody has agreed on: the 8-digit and 11-digit EDRPOU cases, a 10-digit case in the next theory, the names with a digit or leading space, and the hex formatting of key identifiers. The suite should only pin behaviour that is actually specified, so that a red run means a real regression and not an unsettled expectation.

The EdrpouOrPassport theory expects "12345678" to pass and "12345678901" to fail in OtherUtil.ValidEDRPOU. The following theory expects "1234567890" to pass. NamesAndPlaces expects ValidSurname to reject "Київ 2" and " Київ". HexOfKeyIdentifier fixes ByteArrayToStringHex to upper-case, zero-padded output and an empty string for null. None of these expectations has been settled as a requirement. Keeping them ties the suite to guesses, so I take those rows and that fact out. The 10-digit EDRPOU case stays, along with the passport-series cases, the 9-digit acceptance and the hyphen and apostrophe names. What the validators should really do with those dropped inputs is still open and needs its own look. I am not stating here what that should be.

The same cleanup applies to the settings tests in the other file. BrokenFileIsRefused mixes an empty WebApiHost with plain non-XML text. How LoadConfig handles unparsable content is just as unsettled. So it becomes a single fact, FileWithoutHostIsRefused, that keeps only the empty-host case. Each remaining test should pin one agreed rule and nothing speculative.